Copying a table with an IDENTITY column from one database to another through SqlBulkCopy with SqlBulkCopyOptions.KeepIdentity does not reliably keep the source identity values. The destination table name and column mappings are written in bracketed form such as [ipart] and [ipart_id]. The copied rows should keep exactly the ids they had in the source, including gaps left by deleted rows. Otherwise the data moves but references between tables break.

The case I need to make work is a plain migration. A source table has an IDENTITY primary key. Its ids have a gap because a row was deleted. I stream it with SELECT * into an identical empty table in another database. The destination name and every column mapping use bracket quoting, which is how tools usually emit names. With KeepIdentity set, the target should end up with ids 2 and 3, not 1 and 2. The likely weak points are two. The bracketed names may not be normalised when mappings are matched against reader columns and destination metadata. KeepIdentity may not make the identity column actually get sent, so that the server generates fresh values. I still need to look at how the bulk copy path resolves mapping names and builds its column list before deciding which applies, and possibly both do.

I prefer to fix name resolution and identity handling in the bulk copy path itself over telling callers to drop the brackets, since both forms are valid and common. The mixed column types matter as edge cases: nullable nvarchar, float and datetime, with NULLs in some rows, so column ordering and type metadata must survive the mapping step. The regression test creates the table in both databases, leaves a gap in the source ids, copies, and asserts that the target holds id 2 with name "axle" followed by id 3, with no further rows.